When the card refuses an FRCS audit confirmation, the code stores the Superseded outcome in a throwaway local before logging and returning it. This makes a simple path harder to read. It should return Superseded directly, with the same warning log and behaviour.

The fallback branch in PcscSecureElementSession covers any status word other than the accepted one, for example 0x6A80. It assigns EndAuditOutcome.Superseded to a local named outcome, logs a warning with the status word, and returns that local. The variable is never changed or checked between the assignment and the return, so it only adds an indirection. It also makes a reader wonder whether some other outcome could come out of this branch.

I will remove the local and return EndAuditOutcome.Superseded directly after the LogWarning call. The log message, its argument and the comments explaining why a refusal is expected all stay the same. This branch still throws nothing. A test should check that a refusal status word returns Superseded, logs the warning with the formatted code and does not throw, so that this cleanup cannot hide a change in behaviour.